Three problems need fixing. First, the achievements screen promises things the game does not check. Several goals are counted within a single match, two achievements can never be earned, and "Legend" needs more than is stated. The names and descriptions should say what really earns each one. Second, on the options screen, picking the top volume bar leaves that bar unlit, and the saved volume is not the value that bar represents. Picking it should light every bar while sound stays at full volume. Third, lifting a finger over a button at the end of a drag presses the button. Only a real click should press it.

The achievement text in AWE is wrong in several places. AchDescriptions reads as if progress builds up over time, for example "Send 50 cows into UFOs." In fact A_AbilProc, and A_PlayerAI for entry 10, does the checking, and the counters for entries 0–4 and 8 reset at the start of every match. Entries 9 and 13 ("Sparta!" and "Collector") are never awarded in this version. Advertising them is misleading, so I will name both "Unavailable" and describe them as "Not awarded in this version." Entry 5 is three wins in a row, so "Three in a Row" fits better than "Hat-trick", and it matches "Five in a Row" and "Ten in a Row". The other descriptions need to state the actual condition:
- portals: ten passes in a row with nothing else passing through in between
- the sieve: ten goals in a row into the same gate
- Spartans: all 14 at once
- red cards: a win with every player on both teams carded
- Legend: the other achievements plus three stars on all 60 levels

I will also add a short comment naming the checking code, so the next person who edits the text knows where to look. This is a text-only fix and does not change when achievements are awarded.

For volume, SetGlobalVolume currently clamps its argument before storing it in Volume and PlayerPrefs. The options' top bar carries 1.008, so after the clamp Volume becomes 1. The bars probably light by comparing their own value with Volume, which would explain why the top bar stays dark. That comparison needs a look, but the reported symptom fits it. I could instead change the bar values or the lighting test in the options code. The better fix is to store exactly what the options chose and clamp only what goes to AudioListener.volume. The saved value then round-trips and the listener can never go above 1.

Because Volume can now exceed 1, every place that pushes it to the listener must clamp. Startup loads Volume from PlayerPrefs and assigns it straight to AudioListener.volume, so that assignment needs Mathf.Clamp01 as well. Other readers of AWE.Volume that assume it is at most 1 still need checking. The mute path stores 0.432, which is already in range, so it is unaffected.

On button input, the remote pointer loop marks RemoteAction on any Input_Up that lands inside the button's hit test, even when the pointer was dragging. I will set RemoteAction only when Input_click is set for that pointer, and set RemoteDowned only when Input_Downed is set. The outer guard still skips pointers that are neither up nor downed. As a result, a release after a drag sets neither flag, which is the behaviour we want.

The menu test should click options.Vol[7], let a frame pass, and then assert that every bar's State is true and that AudioListener.volume equals exactly 1. The existing mute assertions on AWE.Volume and the saved "Volume" staying at 0.432 should keep passing unchanged.